Player-facing text is written as string literals scattered across gameplay and GUI code. The memory-collectable messages, the death message, and the menu, pause, score and display-option text are all hardcoded, and so are their display durations. Editing or localising wording means hunting through many files. All of this text, and the message timing, should live in one place.

In this entity class, collision with collectables shows a one-time message through Game1.Instance.MessageManager.ShowMessage. In the dead world it says "Our past can give us the strength to go on.", guarded by m_CollectedFirstCollectableDead. In the living world it says "Sometimes it is hard to revisit the past.", guarded by m_CollidedFirstCollectableAlive. Both pass a literal 5.0 seconds. The same pattern repeats elsewhere: the death message in Game1 passes 5d, and the front end, pause, end-game, score and display-options screens all build CSpriteText from inline strings.

I'll put the text into a shared GUIConstants class. These become MEMORY_LIFE_TEXT, MEMORY_DAMAGE_TEXT and ON_DEATH_TEXT, plus the menu strings, and a single DEFAULT_MESSAGE_TIME replaces the scattered 5.0 and 5d values. A resource file would also suit localisation, but a constants class is enough for now and keeps the call sites simple. The strings must be copied exactly, including the trailing "Score: " with its space, because the score text is built by concatenation. The first-time flags and their ordering stay as they are. A test can check that each message and label renders with the same wording as before, and that messages still last the same time, assuming DEFAULT_MESSAGE_TIME is 5.